Adding a user fails when the user has no email, no info, no starting level template, or any of the five extra parameters left unset. The insert breaks because those fields are null, and the user is not saved. These fields are optional, so a user created with only a name and password should save cleanly and the empty fields should be stored as empty text. Separately, one method around the same data access code catches an exception and records the error message, but the caller does not get a clear failure result.

The user insert builds a SqlCeCommand and assigns each property except rightString straight into a parameter's Value. For param1 through param5, email, info and startingLevelTemplates1 that value can be null when the caller never set it. A parameter whose Value is null rather than DBNull is probably treated as not supplied, so ExecuteNonQuery throws and the insert fails. rightString already avoids this: when it is null or empty it binds an empty string. I'll do the same for the other optional fields and coalesce each one to "" at the point where it is bound. I prefer "" over DBNull.Value because it matches the existing rightString handling. It also likely suits columns that may not allow nulls, and code that reads these fields back probably expects strings rather than nulls. That is worth a look when checking the read path. Name and Password stay bound as they are, since a user without them is not valid anyway.

In the other method, the catch block sets error = e.Message and then falls through the finally block to whatever follows. That is probably a success return, so a failed operation can look like a success with only a side message. Returning false from the catch makes the failure explicit. The finally block still runs its cleanup, so nothing there needs to move. I should check that callers really test the returned bool and read error when it is false.

A test should add a user with only Name and Password set and confirm the insert succeeds. It should then read the user back and find empty strings in the optional fields. A user with every field filled should still round-trip unchanged. For the catch path, a forced failure such as an unavailable connection should give false with error set, not a true result.